In the test-plan matrix, a host that has one version/release of a STIG gets an "X" in every column for that STIG title, not only in the column for its own version and release. When a STIG appears in several versioned columns, each mark should reflect the host's actual version and release, so the matrix is accurate.

Right now the filter on `tablesTestPlan._dtTestPlan` only checks that `Title` equals `stig` before joining to the matrix rows on `Hostname`. So any column built for that title, whatever its version or release, is marked "X" for every host with a plan row for that title. I will keep the title check and allow a match in two cases. If `stigcol` equals `stig`, the column is probably a plain, unversioned one, and matching on title alone is still right. Otherwise the row's `Version` and `Release` have to equal the `Version` and `Release` strings on `dr`. Putting this in the existing `Where` keeps the join and the "X"/DBNull behaviour as they are.

The risky part is comparing values: `Version` and `Release` are read as floats and turned into strings with `ToString()`, then compared with strings from `dr`. I need to check how `dr` fills those fields. A value like "1.0", or a culture that uses a comma as the decimal separator, would quietly fail to match. A test should use two columns for the same title with different releases and a host on only one of them, and check that only the matching column gets "X" while an unversioned column still gets it.